The pause menu buttons have generic names (options, options2, options3, options4, blankOptions3) that do not say which button does what. The "options" field is actually the restart button, which is misleading. Each button should be named for its purpose so the draw code and menu setup read correctly and are easy to maintain.

In the pause menu class, `options` loads "MainMenu/restartgame". `options2` is the real Options button, `options3` is Unlockables, `options4` is Exit2, and `blankOptions3` is the GetFull image. That image is drawn at the same spot as Unlockables but is kept out of `buttonPos`. The game's draw code shows `blankOptions3` when `Guide.IsTrialMode` is true and `options3` otherwise. To read any of this you have to look at the content paths. I'll rename the fields to `restart`, `options`, `unlockables`, `fullgame` and `exit`. I'll update the declarations, the LoadContent setup and the draw block in the game file to match.

This is a pure rename. The content paths, the positions (y offsets 30, 60, 90, 90, 120) and the order of `buttonPos.Add` calls stay exactly as they are. The comment warns that `nextState` matches on index order. So `fullgame` still takes no cursor slot, and the menu keeps four positions. The draw order in the game file becomes restart, options, then fullgame or unlockables, then exit. That is the same sequence as before. A build is the main check, and I still need to look for other references to the old names. A quick test should confirm that each cursor index still leads to the same state as it did before.